When the invoice-check product transaction report's query fails, nothing tells the user, and the wait cursor stays on forever because the report never finishes. A failure should show its error, leave no half-built rows, and still end the report normally.

CreateReport sets a wait cursor and then does its work inside Task.Run. It opens an ErpDatabaseContainer with the selected connection string and fills productTransactionRowModels row by row. Only after that does it assign the collection, call StopReport and dispatch back to build DynamicList and clear the cursor. An exception from the database or the row loop escapes the Task.Run delegate and is lost with the unobserved task. None of the later steps run, and the existing comment already admits the cursor stays on wait. I wrap the whole using block in a try/catch and leave the finishing code after it, so that code always runs.

I choose a catch over a finally that duplicates the cleanup because the finishing steps already sit in sequence after the block. In the catch I clear productTransactionRowModels, since a failure partway through would otherwise publish partial rows to the binding and to CanExportExcel. The MessageBox has to go through Application.Current.Dispatcher.Invoke because we are off the UI thread. I also update the comment about the cursor.

A test should force the query to throw and check three things: the message appears, the collection ends empty, and the dispatch after StopReport still runs so the cursor clears.